Damage values in the field code overflow an int once stats get large, so kill checks against a monster's HP can come out wrong. Damage needs to be carried as a 64-bit value, and the project has to keep compiling when damage-text types are passed as bytes.

In FieldControl, the check that asks whether a hit will finish a monster reads ards.v.Damage into an int dmgHp and compares it with bmi.Hp using >=. Damage is becoming a 64-bit value, so narrowing it to int here would either fail to compile or lose the high bits. A large hit could then truncate, and the kill check would give the wrong answer. I make dmgHp a long so the comparison keeps its full range. bmi.Hp probably needs to be long as well, and I still need to check that.

The damage-text type is now an enum backed by byte, enum_damage_text_type. Spawn_UI_Damage_Critical and Spawn_UI_Damage_Normal take a byte, so I cast damage_text_type to byte at both call sites. The alternative is to change those signatures to take the enum. I keep the cast because those methods live on the target object and probably have other callers.

A test should cover damage above int.MaxValue against a large HP and confirm the kill check returns true. It should also confirm that the text type reaching the UI is unchanged by the cast.